The printing tests cover only one job: the order window's Print button exported as PDF and JPEG, and they check only that one file appears. The other print jobs have no tests. These are the order list, the supplier card and supplier list, the Totals page, the preview window's format buttons, and the part sales graph. The HTML, Word and Excel exports are also untested. I want each of these jobs driven as a user would, with a check that it writes one file with the right name and content type. Then a broken export path shows up as a failing test, not as a customer report.

Today `StartWithOrder` makes a fresh folder and builds its own `New ordform`. It shows that form inside a private `Answerer("Yes")`, then writes order A1 with `Actnum0 = "0"`. The one test wraps each Print click in a new `Answerer` and asserts only that the export folder holds one file. That is enough for the order window. It is not enough once other windows join in. `listForm`, `custForm` and `viewform` are reached through `Order.My.MyProject.Forms`, and they probably call back into the main window through that same default instance. A separately constructed `ordform` would then be a different object from the one they touch. So the helper should show `Forms.ordform` itself.

The private `Answerer` in the helper is also a problem. Tests now need one `Answerer` that lives across the whole job: through the first-start questions, through dialogs raised while opening the supplier list, and through the export prompt whose handler I swap via `OnForm`. The supplier test needs a scripted run of Yes/No answers. So I move responsibility to the caller. Each test opens the `Answerer`, calls `StartWithOrder` inside it, and the helper's comment says so. The first test is reshaped the same way. Its two formats share the one `Answerer`, with only `OnForm` changing between them.

The supplier jobs need a real supplier. Record 1 is never used as a supplier, so I write the same Acme data as records 1 and 2. I write it to the five SName files with the record numbers and lengths that custInputForm's OK uses. Then I point the order at supplier 2 through `Actnum0`. I also turn sounds off with `Osoundoff0`. Under Mono a missing .wav in the data folder ends the process, and a fresh test folder has none. This has to happen after the main window loads its setup, or it would probably be overwritten.

Several handlers I need are private event methods, such as `listAllInvBut_Click`, `printBut_Click`, `addbut_Click` and `calcubut_Click`. Rather than widening their visibility for tests, a small reflection helper invokes them by name. An `Exported` helper looks for files matching the expected base name and asserts a single match with the exact name and case. The case differs by format: `Page.PDF`, `page.HTM`, `page.DOC`, `page.JPG`, `page.XLS`. Because it filters by name, unrelated files do not disturb it. The preview test seeds a stray `x.txt` to pin that down. Across the five formats it also shows that each one still writes its own file when chosen from the same preview.

The edge cases worth pinning are these. The PDF must actually start with `%PDF`. HTML, and the Word export for the supplier card, must reference `page_1.png`, and that image must exist beside the HTML. The order list must hold exactly one row before printing. The supplier card and the supplier list must both produce `page.DOC`. The totals need a From/To range of 1 to 1 and a calculation before printing. The part sales graph needs three years of `salearay0`, each sized to 12 months, with `viewtype` and `doctype` set to 8.

I also add temporary diagnostics. These are a `Console.WriteLine` of each form the `Answerer` sees and of its collected message texts. I copy the order and graph JPEGs to /tmp for a visual check. Elsewhere, the new order, main-window and barcode test classes use the same default-instance pattern. Their helpers should stay consistent with this one.